Test names in the backend test classes still begin with prefixes like Job1_, Job2_ and so on, up to Job5_ in this class and Job7_ in another. The numbers carry no meaning for anyone reading a test report. Several tests share the same number while covering different behaviour, and the numbering differs from one class to the next. I want these prefixes gone so each test is named only by the behaviour it checks. That makes failures easier to read and lets tests be added or reordered without renumbering. Test bodies and behaviour must not change.

In this class the tests inside the jobs region carry a numeric prefix ahead of the descriptive name. Job1_Send_InvoiceIsBuiltUploadedWithDecodedSenderAndStored, Job1_Send_FromWatchedFolder_FileMovesToSentToALBENIX and Job1_AcceptAndReject_ReceivedInvoicesChangeStatusOnTheHub all share Job1. After them come Job2_ConnectionTest…, Job3_Registry…, Job4_StatusSync… and Job5_SavingNewCredentials…. Everything after the underscore already says what the test checks, such as the hub status change, the connection test with right and wrong secret, or credentials forcing a new login. The prefix adds nothing except an ordering that xUnit does not enforce anyway.

The underlying problem is that the numbers are local to each class. The other test classes in the project follow the same pattern and have their own numbering starting at Job1, and each class means something different by them. In a combined run, seeing a Job1_ failure tells a reader nothing about which area broke. So I am dropping the prefix and keeping the rest of each name exactly as it is. I considered changing the numbers into something meaningful, such as the feature area. But the class name already gives that context, and the #region jobs marker is still there to group the tests visually. Plain behaviour names are the least churn.

The edge case is name collisions. After stripping, two methods in the same class could end up with the same name. Here the remaining names are all distinct, and since the class itself is unchanged, no collision should arise. The rename also only makes sense if it is done everywhere, so the sibling test classes get the same treatment. That covers the preservation tests, the acquisition and job-lifecycle tests, and the e-invoice intermediary tests. Any filters referencing the old names in CI scripts or run settings probably need a look, because a filter on "Job1_" would silently match nothing afterward.

No production code changes, and the test bodies stay untouched. That matters, because the intent is a pure rename. What I should confirm is that the test count per class stays the same after the rename. Every [Fact] must still be discovered and pass as before, and no filter should silently drop a test. No new test is needed, since the behaviour under test does not move.